The error details dialog still goes by the old "Sila" name in FrmSickFatora's lab-result print handler, while the other call sites now use the Velrato-named class. The callers should point at one consistent error-details dialog so the naming matches the rest of the product and keeps building.

In BtnPrint_lab_result_MouseDown, the catch block sends any exception to FrmSilaErrorDetails.ShowFailureWithSeverity. It passes a fixed Arabic summary, the exception, a source tag built from NameOf the form and handler, the form as owner, ex.Message as the detail, Exclamation severity and an empty final argument. The same call shape appears elsewhere: the sync request editor, the archive preview, the scanner, the sub-ledger, the alerts center, and other parts of FrmSickFatora. Those are all being moved to FrmVelratoErrorDetails, and this handler has to move with them. If it stays on the old name, it will likely stop compiling once that class is renamed or removed.

I am only changing the type name and leaving every argument alone. The message, severity and source tag stay exactly as they are, so what the user sees and what gets logged does not change. I probably should search the project for any remaining references to FrmSilaErrorDetails, including ShowOpaqueFailure callers. There is nothing new to test beyond a successful build and the existing print-failure path showing the dialog as before.